In MapTestController, the drag handler names its InputEventArgs parameter "obj". That name says nothing about what it holds and makes the offset math harder to read. Please give it a descriptive name that matches how event arguments are usually named. Drag behaviour must stay exactly the same: the offset, map position and release inertia should not change at all.

HandleDrag takes an InputEventArgs called obj and reads obj.gesture in several places. It checks the first finger's phase for Moving or None, and it computes currentPositionY from the difference between StartPosition.y and Position.y, divided by Screen.height and then by dragSpeed. The name obj is generic enough that readers pause at each of these reads. Renaming it to args matches the type and the usual convention for event arguments. A fuller refactor, such as pulling args.gesture into a local or merging the two identical offset expressions, would be tempting, but it would make it harder to confirm that nothing else changed. So I'm keeping this to a pure rename.

The parameter is local to the method, so only the references inside HandleDrag need updating, and every one must be caught or the code won't compile. Callers subscribe by method reference, so the name doesn't matter to them. Other uses of "obj" elsewhere in the class, if there are any, still need a check so I don't mix them up. No new test is needed beyond confirming that it builds and that dragging, release inertia and accumulated map position behave as before.